When the back-office export sends an item tag that already exists under a new name, the local copy keeps the old name. It should be renamed, so the POS shows the current tag names. Re-sent tag maps pointing at a different tag should also take effect.

Right now InsertOrUpdateItemTagInDb checks whether a row exists with the same ItemTagId and the same Name, and adds one if it does not. A renamed tag fails that match, so the code tries to Add a second row with an ItemTagId that is already there. Depending on the repository, that either fails or leaves a duplicate, and the old name never changes. What I want is to key on ItemTagId alone. If no row has that ID, Add it. If a row exists but its Name differs, Update it. If both already match, do nothing, so an unchanged re-send still counts as zero in addedTags. I keep the name comparison in the update branch rather than updating every time, so that identical re-sends are not counted.

The tag-map handler has the same gap: an existing map with a new ItemTagId is never written. So it gets an else branch that calls Update. A test should import a tag, rename it, and assert there is a single row carrying the new name. It should do the same for a map whose ItemTagId changes.